In demo mode, an Administrator who has Directory Sync access but lacks the permission to configure it can still open the Directory Sync Settings and Never Sync pages. Those screens should only open for users allowed to configure Directory Sync. Other roles should stay on their current page.

Right now ShowDirectorySyncSettings and ShowDirectorySyncNeverSync check only RequireDirectorySync(). That checks access to Directory Sync, but it does not check whether the user may change its configuration. A demo Administrator passes that check, so they can reach pages that edit preferences and exclusions. I'll add a CanConfigureDirectorySync check to both commands, next to the existing guard, so the command returns before it navigates. I'm not making RequireDirectorySync stricter, because the Compare and Organizations pages share it and have different needs. Compare gets its own CanRunDirectorySync check. ShowSensitiveUsers will also check HasMainAccess and go through Navigate like the other commands.

The test puts the demo role to "Administrator" and records the current page. It runs both commands and asserts that the page has not changed. It also asserts that CanUseDirectorySync is still true. That matters, because it shows the refusal comes from the configure permission and not from missing Directory Sync access.